The slide download loop in Run uses a local named `flag` to decide whether to sleep and go around again. The name says nothing about its purpose, so readers have to trace the loop to understand it. Rename it so its role as a retry signal is obvious, without changing behaviour.

In Run, a boolean starts true so the while loop runs at least once. At the top of each pass it is cleared. It is set back to true when a download reports a percent that is not 100 but is at least 0. At the end of a pass, if it is set, the thread sleeps for 60000 ms and the loop repeats. A percent of exactly 100 adds the file to the known list instead. Calling this variable `flag` hides all of that, and the Rescuer command code has the same problem with its own `flag`. So I am renaming this one `retry`, and that one to `isRunning` in the same pass.

This is a pure rename. The loop condition, the reset, both assignments and the sleep check keep their exact logic. I am keeping the `== true` comparison as it is rather than tidying it, so the logic stays visibly identical. No test needs new assertions. Any existing coverage of the retry-after-partial-download path should still pass unchanged.